The stair cross-section preview in the SolriNia dialog code still uses the Gdx drawing type and its color enum from PRIBEREN.ViewModels.GdxFolder. The rest of the codebase is moving that graphics type into Cpl_Net and the supporting view-model and view namespaces into NetBase. This file needs to follow, so the stair preview keeps building and drawing against the same Gdx type as every other dialog after the move. The red, green, yellow and grey_6 markers must still render as before. Callers must still be able to tell an empty preview from an empty display list.

Right now `cpl_dcl_image_stair_cs` takes a `PRIBEREN.ViewModels.GdxFolder.Gdx` as its drawing target. Its four marker colors are built by passing members of `PRIBEREN.ViewModels.GdxFolder.Gdx.color` (red, green, yellow, grey_6) to `VMs.GdxFolder.PeldetroGdxBasics.flag_make`. The `cpl_dcl_image_stair_cs_interface` wrapper creates a new instance of that same PRIBEREN Gdx and passes it in. Everything is fully qualified, so nothing would break at a using directive. It breaks at each reference once the type lives in `Cpl_Net`. The other dialogs are already being switched to `Cpl_Net.Gdx` and `Cpl_Net.Gdx.color`, with `NetBase.GdxFolder`, `NetBase.VMs` and `NetBase.Views` replacing the PRIBEREN namespaces. This file has to match, or it ends up passing one Gdx type where another is expected.

I'll keep the fully qualified style and just swap the prefix to `Cpl_Net.Gdx`, rather than adding a using for `Cpl_Net` and shortening the names. A short `Gdx` could be ambiguous next to whatever `NetBase.GdxFolder` brings in, and some sibling files use explicit qualification for the same reason. The rest of the method body, the `view == "CS"` branch and the null-return behaviour of the interface wrapper stay untouched. Only the type's home changes.

I still need to check that `PeldetroGdxBasics.flag_make` has an overload taking `Cpl_Net.Gdx.color`. I also need to check that `Cpl_Net.Gdx.color` still defines lowercase `red`, `green`, `yellow` and `grey_6`. Other files use `RED`, `YELLOW`, `kCoord` and `kItem`, so the enum probably carries both casings, but that is worth confirming. A useful test builds the stair interface for a sample object. It should check that the colored markers still carry the same flag values, and that an object producing nothing still yields null from `cpl_dcl_image_stair_cs_interface`.